The nightly refresh of the collection report cache no longer works with the current shape of the collection data. It still expects fields, a DTO mapping and lookups that the provider records no longer carry. Collection data can now be missing dates, amounts and revenue ids. I want the refresh to work against today's active collection records again. Reversed payments should leave the cache. Payments that have a revenue code and a positive amount should be added, or updated if already cached. Reports and dashboards read from this cache, so a broken refresh leaves them stale.

Today `SaveCollectionReportsAsync` first reads agency codes from active `WorkSection` rows flagged `IsRemitaCode`. It then queries `_collectionReports` for those agencies and projects each row into a `CollectionProviderDto`. That projection multiplies `Amount` by 100 and reads fields such as `RevenueOfficeId`, `LgaId`, `PaymentMethod` and `RevenueListID`. Only when rows come back does it delete cached rows by reversal id through `BulkDeleteAsync`. It then maps the DTOs with `_mapper`, fills location and sector from cached LGA and agency lists, and upserts with `BulkInsertOrUpdateCachesAsync`. Several locals are never used: `paymentRefNo`, `payerIDs`, `rCodes` and the revenue lookup. The `finally` block with `Task.CompletedTask` does nothing.

The source entity has moved on. Elsewhere in the repository the DTO building already reads `PaymentDate ?? DateTime.MinValue`, `Amount ?? 0`, `RevenueId ?? 0` and `ValueStatus`, and it queries `_activeCollectionReports` rather than the raw set. This projection does not fit that model any more, and the mapper path depends on it. So I am rebuilding the refresh directly on `_activeCollectionReports`. I keep the filter of a non-null revenue code and `Amount > 0`, newest payment first. I drop the `WorkSection` agency list, because I expect the active set to already define what belongs. That needs a check, since an empty agency list used to copy nothing.

I considered keeping the bulk delete and bulk upsert helpers, but I want the removal of reversed rows and the upsert to commit together. So I load the reversed cache rows with a `Contains` on `PaymentRefNumber` and `RemoveRange` them. I load the cache into a dictionary keyed by `Id`, build a new `CollectionReportCache` through its constructor for unseen ids, and update `Amount`, `PaymentStatus` and `IsReversed` on known ones. One `_unitOfWork.SaveChangesAsync` then commits all of it. The cost is that the whole cache table sits in memory for each run. That is acceptable for a periodic job, but worth watching. Reversal ids still come from all of `_collectionReports`, not only the active set, so a reversal removes its cached payment whatever its agency. The location and sector enrichment goes away, because the current rows probably no longer carry the LGA id it was keyed on. Those cache fields are filled with null for now.

Edge cases matter here. A null `PaymentDate` becomes `DateTime.MinValue`, and the formatted date, month and year fields derive from that. Null amounts never get through, because `x.Amount > 0` is false for null. Two source rows with the same id must not be inserted twice, so I write each new entity back into the dictionary. A payment that is both reversed and still in the active set may hit an entity already marked for deletion. The delete should still win, which I need to confirm. The amount is no longer scaled by 100, so readers of the cache need a look. Errors stay logged and swallowed, as the summary says. The refresh also now runs when there are no records, so reversals are processed even then.

Around the method, `AddRangeAsync` has to call `BulkInsertAsync` on `DbContext`, which needs the `EFCore.BulkExtensions` import. In the cached read further down, the factory lambda shadows `cancellationToken`. I am changing that parameter to a discard, and that inner query will then run without a token. Other callers now use `retrieveData` as the cache service parameter name, so I should check that nothing else here still passes `factory`.

A test should check four things. A new qualifying payment lands once in the cache. An existing cached payment gets its amount, status and reversed flag updated. A payment whose reference appears as another row's `ReversalId` is removed. Rows with no revenue code or a non-positive amount are skipped. It should also cover a null payment date and confirm that a failing save is logged, not thrown.